When a teacher ticks more than one praise entry for a student, the generated letter should include every ticked entry, not just one. They should appear together in that category's paragraph, separated by a single space. Today no test checks this, so a regression could go unnoticed.

The letter test fills one entry per category and checks the exact letter text. Paragraphs are separated by blank lines, and each category contributes one paragraph. It never checks the case where a category has a second checked entry, such as the one reached through Database.Value(EnumCategories.PRAISE, 1). So nothing pins how several entries in one category are combined. I still need to look at how the letter builder walks the entries of a category, to confirm it joins every checked one and does not stop at the first.

I want the existing test to cover this rather than a separate one, because the exact-match assertion already fixes the whole layout. A second PRAISE entry then shows the joining rule in context. The first entry keeps SystemComment3 ("A clear thesis guides the whole essay."). The second only sets Checked, so its text ("Your examples are vivid and well chosen.") probably comes from its default comment. The test should pin three things: both sentences share one paragraph, they are joined by exactly one space in entry order, and every other paragraph stays unchanged.